The town HUD's friend button needs to open a working social window. It should have tabs for friends, blacklist, pending requests and clan members, and it should be able to accept or reject all requests and visit players.

Today the game's command definitions have no social message IDs. They also have no wire structs for friend entries, friend actions, visits, clan member lists or master-info lookups. As a result, the client can neither describe the friend lists it holds nor ask the server for online status, clan members or visits.

The wanted outcome is that all of these requests and the stored friend and visit data have agreed shapes on the client.

Right now the CMD_GAME class only has placeholder comments under the social section (社交), next to VIP and team dungeons. The only message structs nearby are the clan-member and stamina ones. Test setup elsewhere already stores an entry in SocialData.mFriendsRequest, but only as a null value, because no type for a friend record exists yet.

The social window needs a few things from this file. It needs a main and sub ID for friend-line status, accept-all and reject-all under one friend-event main. It needs a seek main with goodwill and spite subs, a clan main with a list-member sub, and a master-info sub. I'm adding those as constants next to the existing ones.

For the payloads I'm following the pattern of the existing structs: sequential layout, with Unicode charset where there is a nickname, and names as fixed 32-character ByValTStr so that Converter.Struct2Bytes produces fixed-size bytes. CMD_G_FriendData carries the UID, nickname and an online flag. CMD_G_Friend_ARG uses a target UID of 0 to mean "all", which is how accept-all and reject-all are expressed. CMD_G_Seek and CMD_G_ClanListMember lead with the sender's user ID. Tests probably read that back from the first four bytes of the payload, so dwUserID has to stay the first field.

UserInfo (a visit-list entry) and C_SeekData (today's visit counts, including purchased spite visits) are client-side state, not wire data, so I'm leaving them without layout attributes. The seek counts get stored in PlayerData.GlobalData under the SEEK index, which probably still needs checking or adding in that enum.

Other files need to change alongside this: the clan sender, the UserList row and the window itself. Tests should pin down that the first friends view sends friend-event/line-status with the user's ID, and that opening the clan tab sends clan/list-member. They should also check that friend records render online-first and that offline names show grey.